FocalBW shows a visible jump instead of a smooth fade. Pixels between the inner radius and the outer edge should fade gradually to gray. Instead, the fade stops partway and the remaining points turn fully gray at once. The whole band out to r1+r2 should blend.

In FocalBW, points closer than r1 to the selection centre stay unchanged. The blend branch only runs while len is below (r1 + r2) / 2, and everything past that is treated as fully gray. Inside the branch, the ratio is tempw * (len - r1). This probably scales the distance across the full r2 band, so the ratio never gets close to 1 before the cutoff. The result is a partial blend followed by a hard step to gray, which looks like a bug rather than a design choice. The simplest fix is to widen the condition to len < r1 + r2, so the ratio formula covers the range it was built for. I would keep tempw as it is rather than rescale it to the halved band. The doc comment also needs to say that points at r1+r2 or beyond become fully gray.

A test should use a square selection so the distances are easy to check. I would use a uniform red 9x5 picture with a 5x5 selection at x 2, which puts the focus at x 4, and check the middle row. The pixels at r1 and closer should stay pure red, with r1 itself included. The pixel one step further out should be a partial blend, and it should match on both sides. The outermost pixels should be fully gray. The existing gray expectations in nearby tests still need a check after the change.